The joystick cutoff in the key binding path helpers is written as the magic number 330 in two places. Readers have to trust a comment to know what it means. The check should say plainly that joystick buttons are excluded, with behaviour kept the same.

`ToPath` returns an empty string for `KeyCode.None` and for any key whose integer value is 330 or above. The reverse lookup loop over `Enum.GetValues(typeof(KeyCode))` skips candidates at that same threshold. Both places cast to int and compare against a bare 330, and a comment explains that this is where joystick buttons start. Nothing in the code ties that number to the enum, so a reader can't check it at a glance. The two copies could also drift apart.

I'll compare directly against `KeyCode.JoystickButton0` in both places and reword the comment to match. This is only equivalent if `JoystickButton0` really has the value 330 and every joystick code sits at or above it. That probably holds, but I should confirm it against the enum before relying on it. I'm not adding a shared constant, because the enum member already names the boundary. A test should pin that `ToPath(KeyCode.JoystickButton0)` and higher codes return empty, that the last code just below it still maps, and that round-tripping the mouse buttons is unchanged.